In the contacts list adapter's view holder, the field that holds the phone text view is called `lblTitle`. It is bound to the `txt_phone` view, but the name says it is a title label. It is also the only field in lower camel case among fields like `LblName` and `LblEmail`. Rename it so readers know what it holds and the holder's naming is consistent.

Right now the view holder declares `lblTitle` and fills it from `Resource.Id.txt_phone`. When the row is bound, the code clears it to an empty string next to `LblCompany` and `LblEmail`. Nothing in the name ties it to the phone view, so anyone adding phone display logic later would probably look for a phone field and not find one. It also breaks the Pascal-case `Lbl` prefix that every other field in the holder uses. Renaming it to `LblPhone` fixes both problems. The alternative is to leave the name and change the resource id, but the layout id is already correct, so that would be wrong.

This is a pure rename with no behaviour change. I need to update three places: the field declaration, its assignment in the holder initializer, and the reset where it is set to `string.Empty`. The holder is a nested class and is probably public, so I should search the project for any other reference to `lblTitle` that uses it. A successful build with the same rows rendered as before is enough to confirm the change.